Solution profiles that break the schema are accepted today. A module entry with no Name attribute still parses without complaint, so bad profiles surface later as confusing failures. The parser should reject such a profile with a schema validation error. A test should guard this.

The helper that builds the XmlReader for a profile adds the XSD to XmlReaderSettings.Schemas but never sets ValidationType. The default is None, so the schema is loaded and then ignored. Nothing enforces required attributes such as a module's Name. The fix is one line: set ValidationType.Schema on those settings. I prefer that to hand-checking attributes after deserialization, because the schema already states the rules. As I read it, an invalid document then makes the reader raise XmlSchemaValidationException. SolutionProfileParser.Parse probably deserializes through XmlSerializer, which wraps reader errors in InvalidOperationException. I still need to confirm that wrapping.

The test should take the existing well-formed xml and strip Name='Stock' from one module. Parse should then throw InvalidOperationException with an XmlSchemaValidationException as its InnerException, which pins the failure to schema validation. Once validation is on, the valid fixture must still parse. I also need to recheck the Sales assertion: the test expects Sales.zip as the assembly, but I believe Sales.dll is the correct value. I will confirm it against the fixture and set the expectation to Sales.dll.